When SOAPMapper.Map meets a column whose value cannot be assigned to the matching property (for example a decimal cell for a differently typed property), it prints to the console and returns items with that property silently left at its default. A type mismatch should instead make Map fail. The error should name the offending property, so that wrong data is never passed on unnoticed.

Today, for each column Map looks up the property and assigns the cell value without any conversion, turning DBNull into null. If SetValue throws, for example because the cell's type is not assignable to the property, the catch writes "Errore nel mapping della proprietà …" to the console and moves on. The property keeps its default, the other columns still map, the item is added, and the caller gets a list that looks valid but is wrong. I want that catch to rethrow. It should keep the same message text, so the property name is still there, and wrap the original exception as the inner one so the cause is not lost. Adding conversion logic here would be a wider change in behaviour than just surfacing the error.

As a result, Map returns no partial list once any cell fails. The comment above SetValue must be updated to say this. Callers that depended on the lenient behaviour probably need a look. A test should build a DataSet with a decimal ImportoPagoPa column, map it to NotificheAppIODatiInsertArgsDTO, and assert that an Exception is thrown whose message starts with "Errore nel mapping della proprietà ImportoPagoPa".